The Extras scene builder goes the long way round to make the player craft: it saves the craft as a prefab part-way through, then places a copy. This probably leaves two "Player" crafts in the scene and an incomplete prefab asset. The scene should hold a single, fully wired player craft.

Right now `Extras` builds the craft and its two `engineLights` children. It calls `Build.Prefab(craft)` before the `Rigidbody` and `Player` components exist. It then adds them, wires `engineLights`, and instantiates a copy also named "Player". The original craft stays in the hierarchy, so the scene probably ends up with two crafts, each carrying a `Player`, while the saved prefab has neither the rigidbody nor the script. The comment gives the reason for the detour: `Player` reads its lights in `Awake`. Calling `AddComponent` runs `Awake` before `Wire` sets the field, and the copy was meant to get a fresh `Awake` with the field already set.

I'll build the craft in place and drop both the prefab and the copy. At play time the scene is loaded from disk, so `Awake` sees the serialized `engineLights` either way. The remaining risk is the `Awake` that runs in the editor when `Player` is first added, while `engineLights` is still null. I still need to check that `Player` tolerates this, or that its light lookup has moved out of `Awake`. A test should check that the built scene has exactly one object named "Player", with two wired lights and a `Rigidbody` with gravity off, and that no player prefab asset is written.